The three places in this export form that fetch the config service spell out ZalmeDor.Services.ProgramServices in full. This is noisy and ties the code to one exact namespace path. The lookups should use the plain ProgramServices name, with the same service retrieved and the same null handling, so the code is shorter and easier to move or rename.

Right now the language-default save path, the invoice-directory flag save path and CheckConfigDefaultDomasnaJazik each get IConfigFunction through ZalmeDor.Services.ProgramServices.Services.GetService. The call and what follows it stay as they are. The first two skip the save quietly when the service is null. The third throws an Exception with "iConfigFunctions". So the only thing I am changing is how the type name is written, not what it does. I shorten all three to ProgramServices.Services.GetService(typeof(IConfigFunction)) and leave the casts and null checks alone.

The risk is name resolution. The short ProgramServices has to resolve to the same class from inside namespace Accounting.Izvoz. I still need to check that the file's using directives bring ZalmeDor.Services into scope. I also need to check that no other ProgramServices type is visible from Accounting.Izvoz or its imports, because that would make the name ambiguous or, worse, bind it to the wrong type. If the build passes and the form still saves and reads the language default and the invoice-directory flag as before, including throwing when the service is missing, the change is correct. A test would only need to confirm that these paths reach the same registered IConfigFunction.